The client code mixes several overlapping enums and constant holders for the same ideas: on/off flags, lock states, job direction, object types and shell notification IDs. Each file picks a different one, which makes comparisons hard to trust. The goal is one shared vocabulary across the codebase, with no change in behaviour.

In this move handler, the auto-sync checks cast values from `AutoType.AUTO` and `AutoType.MANUAL`. They compare `AutoFlg` on both `srcClntObj` and `clntObj` to decide whether to issue a download when a folder moves from a manual folder into an auto one. The shell refresh uses `Define.SHCNE_UPDATEDIR`. Other files are being moved onto `FlgType` (ON/OFF/OTHER), `JobDirection` and `LowLevelFileAPI.HChangeNotifyEventID`, so this file has to follow. I switch `autoTargetFlag` and the manual→auto condition to `FlgType.ON` and `FlgType.OFF`. For the notify call I pass the `SHCNE_UPDATEDIR` member of `HChangeNotifyEventID`, cast to uint, instead of going through `Define`.

The risk is the numeric values. `AutoFlg` is stored as an int in the DB, so `FlgType.ON` has to equal the old `AUTO` value and `OFF` has to equal `MANUAL`. Otherwise the download condition silently inverts, and I still need to confirm those values. The same goes for the enum's `SHCNE_UPDATEDIR` matching the old constant. A test should move a folder from a manual parent to an auto parent and check that the download message is still issued exactly as before. It should also confirm the server update still receives the same auto flag value.